The shop test covers the first-charge pack, the product list and the conch exchange, but nothing checks the shop's VIP button. It should close the shop and open the VIP window. Without a test, a regression on that path would go unnoticed, since today nothing confirms the hand-off happens or that the shop's items are gone afterwards.

Today ShopShowsServerProductsAndConchExchangeIsCredited runs a script: gold button, then the charge close, then the shop's chip tab. After that it buys an item and confirms the message box. It then checks the product text, that exactly one "buy" action is received, and the credited gold and conch. The script never takes a dump and never touches shop/btnVip, so the VIP path is not checked at all. Probably the button's handler is being wired to close the shop and open the vip window, and this test should pin that down.

I extend the same script rather than writing a new test, because the shop is already open there. I add one dump, then click shop/btnVip and wait. Dump(1) is the one after the click. It should contain the vip window with its btnLeft Button at the expected indentation, and I strip "\r" before matching. Dump(1) should also have no shop_item, which shows the shop closed and didn't just sit behind the vip window. The first dump only keeps the numbering predictable. The existing text assertions read p.Output, so they are unaffected.